Heroes and monsters get the wrong Dex growth: the per-level Dex factor is filled from the Vit value in CharacterManager. So dodge, crit and hit rates follow vitality, not dexterity. Both heroes and monsters should take their Dex factor from their own Dex setting.

In CharacterManager, the hero path copies four stat factors from cHeroInfo.stetFactor into cCharInfo, and the monster path does the same from cMonsterInfo.stetFactor. In both places stetFactorDex is assigned from incVit instead of incDex. This looks like a copy-paste slip. StetFactor has an incDex field, and its getDex drives the physical miss, crit and hit-rate getters. So any character whose Vit and Dex factors differ ends up with Dex-based values that secretly follow Vit.

The fix is to read incDex in both places, keeping the same int cast the other three fields use. I'm not reworking the copy into a loop or a shared helper, because the hero and monster paths differ in other ways, such as the monster level coming from DataBank.stageDatas.Count. Other code that depends on stetFactorDex still needs a look, in case it was tuned around the wrong value. A test should build a hero and a monster whose incVit and incDex differ, then check that stetFactorDex equals the truncated incDex and stetFactorVit equals the truncated incVit.